The Talvevel solar tank house should use more electric back-up for hot water when its collectors face north than when they face south. Today nothing checks that its solar loop passes on the irradiance of its own plane. Add a full-calculation check that compares the north-roof example with the south-roof tank example, so orientation is known to matter.

The existing tests in this class only drive the loop engine directly and check its outputs, such as Phi_vc, Taux_Charge and Pmax. None of them runs the whole building calculation, so a loop that ignored its own tilt and azimuth, or took irradiance from some other plane, would still pass. The same house exists as two Titre V examples: T5_BralaVio_Boucle_Solaire_Talvevel.xml, with the loop on the north slope, and T5_BralaVio_Production_Stockage_Talvevel.xml, with it on the south slope. That pair is a natural comparison.

I'll run both through PluginHost.Calcule, take O_Cef_ecs_annuel from the first Sortie_Batiment_C, and assert that north is greater than south. Checking exact values would make the test fragile against weather data and model tweaks. The south value must be strictly positive so that two zero results cannot pass. The failure message should print both numbers. This needs System.Linq for First. The sibling loop tests for Selbevo and JALVAVIK should get the same comparison.